The bucket counter needs test coverage for respondents built with the none option removed. Today nothing checks that a removed none alternative stays out of the concept tallies. A regression would quietly skew the concept-chosen counts, so this behaviour should be pinned down.

The existing test shows how CbcBucketCounter reports results. ConceptChosen puts the none bucket at index 0 and the concepts from index 1 onward, and Report contains the text "Total number of choices". The counter constructor probably already accepts a respondent-build option as its fourth argument, but I still need to confirm how RemoveNone reshapes the tally. No current test uses that path. If the none alternative leaked back in as an ordinary concept, the buckets would shift and the counts would be wrong, and no test would catch it.

I'll add a fact that builds the counter with PerTask, None present, a null third argument, and CbcBuildRespondentOptions.RemoveNone. It takes the shared Task(1) helper and replaces the third concept with a single zero value, then tallies one respondent. The assertion pins ConceptChosen to exactly { 0, 0, 1 }, which fixes both the array length and where the choice lands. CbcBuildRespondentOptions lives in the Build.Cbc.Abstractions namespace, so the test file needs that using directive.